The engine's managed wrapper class exposes methods such as RescanDevices but none of the engine's callbacks, so .NET clients cannot subscribe to progress and notifications. They miss write status and errors, track file warnings and status, file verification, item add, remove, rename, enumerate and replace, layout reset, erase status and errors, and AV status. Clients need these as ordinary .NET events on the engine class so they can follow a burn or erase, react to layout changes, and cancel an operation from a handler.

The class is a COM-imported wrapper. Each member is a virtual extern method marked InternalCall with a DispId, so the runtime does the dispatch and the body stays empty. It declares no events at all. The engine raises its callbacks through a connection point on the _IDVDEngineXEvents dispinterface, but managed code has nothing on the class to attach a delegate to.

I'll declare one virtual extern event on the class for each callback, typed with the matching _IDVDEngineXEvents_*EventHandler delegate. That follows the extern pattern the methods already use. I won't write add/remove bodies by hand on this class. The event provider already implements add and remove for each event and passes them to add_X and remove_X, and the sink helper receives the dispatch calls and invokes the stored delegate. Writing accessor bodies here would duplicate that plumbing and break the extern convention of the class. I still need to check the class declaration: it probably has to list the events interface and carry the source-interface attribute that points at _IDVDEngineXEvents, so the runtime can route these events through the provider. I also need to confirm that every delegate type named here exists with the right signature.

The delicate cases are the callbacks that pass a ref bool cancel flag. A handler that sets it must return that value to the engine. With no handler attached, the flag must come back exactly as it arrived, true or false. The tests should fix both behaviours for OnWriteStatus on the sink helper. They should also check that the arguments, such as the status code and sectors written, reach the delegate without change.